Showing an interstitial or rewarded video through AdsManager does not work. Nothing in its setup provides the fullscreen or rewarded-video controller, so the interstitial request dereferences an unset controller. AdsManager should come up with a working AdMob-backed controller for both, so interstitials and rewarded videos load and show.

In the setup where AdsManager creates the WebBasedAdsServer and fills adsStorageList with CrossPromoAds, FullscreenController and RewardedVideoController are never assigned. The interstitial request path, guarded only by isNoAdsPurchased and Instance being non-null, calls Instance.FullscreenController.RequestInterstitial(). A comment there even admits the controller has to be set elsewhere first. Rewarded-video calls probably hit the same gap. I'll construct one ManagerAdMob with the banner, interstitial and rewarded-video unit names and assign it to both fields. A single object fits because one SDK session serves both formats, and splitting them would mean two initialisations for no gain. I'm keeping it out of adsStorageList so the weighted banner list stays cross-promo only. Once the field is set, that comment is stale, so I'll drop it.

Tests should boot AdsManager. They should check that a rewarded video preloads, that showing it calls back exactly once with success, and that a second show before reloading does not fire its callback. They should also check that the interstitial controller loads but neither banner nor interstitial appears while no-ads counts as purchased.